In the IAP shop form, the check in OnProductAvailabilityChanged that decides whether to hide the overlay uses unclear local names (`flag`, `uIProductIAP`). This makes the "all products available" logic hard to read. The variables should say what they mean, and behaviour must stay exactly the same.

Right now OnProductAvailabilityChanged calls the base method and then loops over `products`. It casts each entry directly to UIProductIAP and clears a boolean at the first product whose IsAvailable() returns false, then breaks. Only when every product is available does it call HideMessage() and HighlightProduct(). The logic is fine. The problem is that `flag` says nothing about what it tracks, and `uIProductIAP` just repeats the type name. I'll rename them to `allAvailable` and `iapProduct` so the condition reads as it's meant.

This is a rename only. The direct cast, the early break, the loop bounds and what happens inside the if all stay the same. The existing comments already explain the intent, so they stay. There's no new behaviour for a test to cover. At most, an existing test should confirm that one unavailable product keeps the message visible and that all available hides it. The other changed files probably need the same kind of rename pass and should be checked for consistency.